On the team selection menu, once every team has at least one player and the ready message appears, only the first player can confirm and move on to arena selection, or back out of the ready state. Any connected player should be able to confirm with Jump or cancel with Block, so groups are not stuck waiting for one particular controller.

In the ready state, `UI_SelectTeamMenu` gives player 0 special treatment. The current test pins this down: player 2 tapping Jump leaves the menu on `SelectTeamMenu`, and player 0's Block clears the ready message. In the ready-handling block, the early `return` sits inside an inner block next to `SetAllPlayersReady(false)`. So when that path does not return, input probably falls through to the team-changing code below. I want the ready branch to always return after it handles input, whichever player sent it. That keeps a ready-state press from being read as a team change. It is a small fix: I move the `return` out to the end of the ready branch instead of adding a new per-player check. I still need to check the confirm path there to be sure it accepts any player's Jump.

I will rename the test to say that any player confirms or waits. Player 2's Block should now clear the ready message. After the disconnect and the regrouping, player 1's Jump should reach `SelectArenaMenu`. The test should keep the final team assignment check of red then blue and the check that the back button is hidden while ready.